The duplicate-name check that runs when a dialog is closed with OK still refers to the old enum member names: the filter type, the validation range type and the task-dialog button. The shared RrxUi enums are being renamed to a consistent k-prefixed form across the code base. This dialog needs to follow the new names so it keeps building and still warns about duplicate names.

Right now the closing handler in this dialog does three things when mOkClicked is set. It builds an RrxDataValidationCharFilter with EType.kFilter_TypeDuplicate over mNames and copies mbCaseSensitive onto it. On a failing result it formats a message through RrxTaskDlgResult.toString with ValidationRangeType.kNone. It then shows the message with TaskDialogButtons.kTDB_Ok and sets e.Cancel so the dialog stays open. The related dialogs are moving to the renamed members: kAllChars or kAllExceptSpecial for the filter, kDontCare for the range type, and kOk for the button. So this file has to move too, or it stops compiling against the renamed enums.

For the filter, I am choosing kAllChars. A duplicate-name check should accept any characters and only reject names already in the list. The other naming dialog uses kAllExceptSpecial, and that one also restricts special characters. kDontCare takes the place of kNone because no range is involved. The Cancel and close-box path, which skips validation, stays as it is, and so does case sensitivity. A test should pin down two cases. A duplicate name, compared with the case sensitivity in use, shows the OK-only dialog and keeps the dialog open. A name with special characters but no duplicate closes normally.